Our hand-written render-tree builders put an explicit (object) cast on many values passed to AddAttribute and AddComponentParameter, such as Model, OldModel and DataSource. The casts are redundant noise. The aim is to drop them everywhere so these builders read cleanly, without changing what gets rendered.

In VecchiaCI, two DxFormLayout instances get their Data attribute as an explicitly boxed object: OldModel on the left column and Model on the middle one. The same pattern appears in other components too. There it covers EditForm's Model, other DxFormLayout Data values including ModelAtto and ModelAtto.OpzioniANPRRettifiche, and DxGrid's Data through AddComponentParameter in SmallSelectableGrid. These values are reference types, so they would take the object-typed overload anyway. The cast does nothing useful and only hides the real type of what is passed.

I remove only the cast, keeping every sequence number, attribute name and value. It matters that the object overload is still chosen. Some overloads take bool, string, MulticastDelegate or EventCallback, and a model probably never matches one of those, but I should confirm for any value that could be a delegate. Nothing a test can observe should change. A render test of VecchiaCI can check that both form layouts still get the same Data instances.